The OBJD resource-type constant carries a funeral-specific name. Other code, such as the afterlife ecto car lookup, uses it for object resources that have nothing to do with funerals, so the name misleads readers. The constant should be renamed to describe the resource type. Behaviour stays the same.

Right now the constant holding 0x319E4F1D, the OBJD resource type, is named FuneralObjectType. It sits with the Funeral Parlor CC placeholders, and FuneralKey builds its ResourceKey from it. But AfterlifeEctoKey in the hunter code also uses it to build a key for an unrelated instance. The name ties a generic type id to one feature, and that is confusing. I'll rename it to ObjdResourceType and leave the value untouched. I'd rather do that than add a second constant with the same value, because two constants could drift apart, and one clearly named constant covers every caller.

Every reference has to follow the rename. That means FuneralKey here and AfterlifeEctoKey in the hunter file, and I still need to search the project for any other uses. The nearby local and field renames for readability are in the same spirit. A test only needs to confirm that FuneralKey and AfterlifeEctoKey still produce keys with type 0x319E4F1D and group 0. Nothing observable should change.